The Service1 SOAP client proxy does not build. Its class-level attributes are declared again on each partial part of the class, and one part even binds to a different service namespace. We need a proxy that compiles and still binds, unambiguously, to the renlarix service namespace.

This part of the partial class Service1 carries its own full set of class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, a WebServiceBinding named Service1Soap with the renlarix namespace, and XmlInclude entries for the FS4 workflow, permission, object and document-array types. The other partial parts repeat the same block, and one of them uses a filestreamsystems namespace instead. The compiler merges attributes from every partial declaration. Repeating the single-use ones, GeneratedCode in particular, is a duplicate-attribute error. Even if it compiled, two bindings would leave unclear which namespace is meant.

Making every copy identical would not help, because the duplicates would still collide. So I strip the whole block from this part and the other parts. Probably a single set should remain on one declaration, and I still need to check which one holds it and that its namespace matches the renlarix namespace the SoapDocumentMethod actions use. The XmlInclude entries would be legal as repeats, but I drop them here too so that list lives in one place. The FS4 types they name must exist for whichever set remains. A test should check that the assembly builds, that typeof(Service1) reports exactly one WebServiceBindingAttribute with the renlarix namespace, and that the proxy's XML serializer can be created without errors.